Zipping on a non-Windows system mangles entry names. DoZip always cuts the first three characters of each path, so "/data/a.txt" loses "/da". UnZip also fails unless the entry's folders already exist. Zip and unzip should round-trip plain paths on any platform.

Today DoZip builds each ZipEntry name from strFileName.Substring(3) with backslashes turned into slashes. That assumes a drive root like "C:\". On a Unix path the root is a single "/", so real characters of the path are dropped. The tests work around this by prefixing "//". I'll cut exactly the root instead, using Path.GetPathRoot(strFileName).Length. That yields "data/a.txt" from both "C:\data\a.txt" and "/data/a.txt", and it keeps working for the Windows case. It is better than guessing a fixed length per platform. A relative path probably has an empty root and stays whole, which seems right.

On the unzip side, the non-directory branch opens a FileOutputStream straight away. DoZip never writes folder entries, so the parent folder may be missing. Before opening the stream I'll create GetDirectoryName(strLocation & ze.getName) with My.Computer.FileSystem.CreateDirectory, which tolerates existing folders. The round-trip test should pass plain absolute paths to DoZip with no "//" prefix. It should also drop its manual CreateDirectory before UnZip, so it proves both fixes.